The rack index module on the editor-bound instance refreshes its index when the host reports a rack index change. It should rebuild its index whenever a song is loaded, so the lookup stays correct after a new song is opened.

Right now the editor-bound RackIndexModule, the one built with an IPluginEditor, subscribes InvalidateIndex to AppHost's RackIndexChanged through Notifying with a second argument of 0. It unsubscribes through RemoveNotifying in Refresh before calling base.Refresh. What I need is for the index to be invalidated when a song loads. The trigger should be AppHost's songLoadedEvent, so I hook InvalidateIndex there with AddAction, again with 0, and remove it with RemoveAction in Refresh. I am swapping the event rather than subscribing to both. That way add and remove stay symmetric, and only one source drives invalidation. I still need to check whether anything else depended on this module reacting to RackIndexChanged.

Subscribe and unsubscribe must use the same delegate, or Refresh leaves a dangling handler. I also have to confirm that songLoadedEvent's AddAction takes the same ordering or priority meaning for 0 that Notifying did. The constructor still calls InvalidateIndex once at the end, after subscribing, so the index is valid before the first song load. A test should load a song and assert the index is rebuilt. It should also assert that after Refresh a later song load no longer calls InvalidateIndex.